The export wizard has two small faults. When the CD password box is ticked but left empty, the empty-password check on leaving the create page stops the user for burn and save-to-disk output, yet not for ISO creation, so an ISO can go ahead with no password. Also, each time the mouse hovers over the tree view, a new tooltip object is made and never released. ISO output should be checked like the other two, and hovering should not pile up tooltips.

In CreateCloseFromNext the password guard fires only when checkBox_CDPassword is checked, textBox_CDPassword is empty, and either rdoSavetoDisk or rdoBurn is selected. radioButtonCreateISO is not part of that test, so an ISO with an empty password slips through. That output is protected the same way, so I add the ISO radio button to the same condition. The rest of the guard and its message in label18 stay as they are. I could write a separate branch for ISO, but a single condition keeps the three outputs in step.

TvMouseHover creates a new ToolTip on every hover and attaches it to _tv. Nothing owns those objects, so they build up over time. I keep one in a field and create it lazily on the first hover, passing the form's components container so the container disposes of it with the form. I still call SetToolTip each time, which is harmless. Two things are worth testing: that an ISO choice with the password box ticked and empty blocks Next, and that repeated hovers reuse one tooltip.